The IC lock page has three gaps that the tests do not cover yet. Saving a link with a card id that belongs to no user should save nothing and leave the existing links alone. When deleting a link leaves a user with no links, the app should ask (message 18) whether to remove that user too, and remove the user only on Yes. That applies to single deletes and to multi-selection deletes. The event grid should show its columns and sort when a column header is used. Each case needs a test so it cannot quietly break again.

Today the save handler for an IC lock link reads `mDB.user_GetUser(iclu_text_idm.Text).uID` directly. A typed card id that matches no user therefore probably throws instead of doing nothing. The same pattern sits in the JR and Mariginal save paths, which are getting a null guard. In the user-link test I switch the type, type `9999999999999999`, click save, and assert that `UserLinkLock` still holds 2 rows. Then I restore the real id `2122232425262728` so the rest of the scenario runs unchanged.

Deletion is the larger issue. A comment in the delete code says the user's links are counted before this link is deleted, and that only a count of zero removes the user. A count of zero cannot happen while the link being deleted still exists, so the cleanup probably never fires. The fix is being made in the main form. From here I want the test to pin the behaviour: deleting the last link of a user shows `msgAr[18]`. In the single-delete test I answer Yes through `Ui.Reply(DialogResult.Yes)` and assert that `msgAr[18]` is the last message. I also assert that user 3's links are gone and that `select group_concat(uID) from user` gives "1,2". A count check alone would not prove the user row was removed.

For the multi-selection delete, one queued Yes is no longer enough, because more dialogs now appear. I queue them in order with `App.Expect`: Yes for the selection confirmation, then No for each of the two `msgAr[18]` prompts. The expected message list grows to `msgAr[67]`, `msgAr[63] + "2" + msgAr[65]`, then `msgAr[18]` twice. The link table assertion stays "3|管理室|1". The tests for the other lock type get the matching order and a No answer for the single delete. That shows declining keeps the user.

The event grid is currently bound straight to a `DataRow[]`. That probably does not expose the row's fields as columns, and such a binding cannot be sorted. The view is changing to bind a copied table, or null when there are no rows, while keeping the order it was given. In the change-filter test I sort `icle_grid_Event` on column 2, descending, before running the filter cases. If the binding regresses, sorting should throw or the filtered counts would no longer line up. An empty result must still bind cleanly as null, though every filter case here matches at least one row.